In the probe parameter dialog, the Save Probe and Load Probe buttons do nothing, and the preset dropdown is not filled when the dialog opens. Users cannot pick a stored probe preset, save their edits, or load a probe data file (.pro).

Right now the constructor only localizes the labels and calls SetControlValue(m_PlaneElementProperty). The comment there says this runs before any combo selection exists, so the edit handlers skip and the preset list is never touched. Both button handlers are empty. Helpers that look like SavePropertyToFile and LoadPropertyFromXML seem to exist in the sibling TRL dialog, so this form probably has matching ones that are just never called. I'll check that.

In the constructor I'll call LoadDefaultParaFromFile, then LoadComboBox_PropertyItem, before SetControlValue. Once preset 0 is selected, the edit handlers will also write the current values into that preset, so the old comment is wrong and needs rewriting. Save calls SavePropertyToFile. Load opens a file dialog filtered to *.pro, returns if the user cancels, otherwise reads the file and repopulates the combo box. I'll do the same in the TRL dialog so the two stay consistent. A test should check that the combo is populated on open, that canceling Load leaves the list unchanged, and that a saved file round-trips through Load.